Job run-time and start-time values are written to SQL inconsistently. StartTime goes in as a culture-formatted string, and JbRunTime goes through a SqlValue helper. That makes the stored values, and the lookup that matches on JbRunTime, depend on the machine's regional settings. Both timestamps should reach the database as proper date/time values so inserts and lookups agree on every locale.

Right now the insert path binds @StartTime with dt.ToString(). That produces a string in the current culture's format, and SQL Server then has to parse it back under its own language and dateformat settings. On a non-US locale this can swap day and month or fail outright. @JbRunTime is wrapped in SqlValue(dt) in both the insert and the lookup that filters on JbRunTime, MachineID and JobFile. I can't be sure what SqlValue returns for a DateTime. Probably it's a string or a DBNull wrapper, which brings back the same formatting question and may also drop precision. A mismatch there would stop the lookup from matching rows the insert wrote.

The simplest fix is to pass dt directly to AddWithValue in all three places. ADO.NET then infers a DateTime parameter and the driver handles the conversion. I keep SqlValue for MachineID, JobFile and Operator, since those are not dates. dt is a non-nullable DateTime, so null handling isn't an issue here. One thing to watch: AddWithValue maps DateTime to the datetime type, which rounds milliseconds. Storing and querying through the same path should stay consistent. A test should insert under a non-US culture and confirm that the lookup by JbRunTime finds the row.